A new file should open with the settings of the defaults project (defaults.syn) when the session's defaults provider can supply one. Today it starts from an empty network with built-in values, and any user-customised defaults are ignored. The defaults project's nodes must not be copied in. Separately, the main window and the TIA window both need the same label for a node's kind, so they stay consistent: N/A, Bend, External, Signalized or Unsignalized.

CoreNetwork can be emptied with clear(), but nothing then applies the defaults project. I want a single call that clears the network, looks up the IDefaultsProjectProvider through project?.ProjectModel?.DefaultsProjectProvider and returns if there is none, since some sessions probably have no provider. Otherwise it loads the defaults into a scratch CoreProject built on the same ProjectModel. If the load reports Success and the scratch project's ActiveNetwork is a CoreNetwork, I assign from it, also assign networkScenario separately, and reset mMaxNodeId to 0. I am assuming assign covers settings only and not nodes. The reset on mMaxNodeId is there because the source network's id counter should not leak into the new file. Loading into a scratch project is better than loading into this one, because it leaves our project object untouched if the load fails. A test should check three things: with no provider, or a failed load, the network is simply cleared; on success the settings and scenario match defaults.syn, there are no nodes, and the id counter is zero.

The node-kind label should live in one place. I am adding a static helper on CoreNode that returns N/A for null, Bend when IsBend(), External when it is not an intersection, and otherwise Signalized or Unsignalized depending on whether the node is a CoreSignal. Order matters: a bend is checked before the intersection test. Tests should cover each of the five outcomes. The callers in both windows still need a look so they use it.